PCManager has several local variables and parameters with unclear names. In OnTableSelected, a local called `name` holds the selected column's index as text. MoveRowUp takes `cindex` and MoveRowDown takes `cpos`, and both mean the same row index. IsDesktopPlayerOnline keeps the player list in `listpl`. These names make the table-handling code harder to read, and `name` easily suggests the row's name instead of its column. I want clear, consistent names in these methods, in line with the same kind of cleanup in ProjectorManager. The behavior, the public method names and the log output must not change.

OnTableSelected sets a local `name` to "N/A". When a column is passed, it replaces that with `column.idx.ToString()`. That string is then used twice: it goes through `System.Convert.ToInt32` to set SelectedColumn, and it appears in the printed "col:" message. Right next to it, SelectedName is set from GetRowName. So a variable called `name` that holds a column number is easy to confuse with the row's name. I'll call it `columnText`, because it is the column index in text form and can also be "N/A".

MoveRowUp(int cindex) and MoveRowDown(int cpos) copy their parameter straight into `idx` and use only that afterwards. The two prefixes don't match and mean nothing obvious. I'll name both parameters `index`. I'm keeping the local `idx` so the loop bodies stay as they are. Renaming a parameter doesn't change any call that passes arguments by position. Any caller using named arguments such as `cindex:` or `cpos:` would break, so I'll search the project for those. This matters less here because ProjectorManager's MoveSelectedRow calls its own MoveRowUp. I'll leave the method names alone, since other code calls them by name.

In IsDesktopPlayerOnline, `listpl` becomes `players`. The count check, the loop, and the match test stay the same: isMobile must be "False", and the name and IP must match `_name` and `_ip`. I'll keep the underscore-prefixed parameters for now, because renaming them isn't needed for readability here.

Nothing should change in behavior. Each new name is local to its method and doesn't clash with any other identifier there, including the SelectedName property. The simplest check is that the project compiles. A useful regression test would call OnTableSelected with a non-null column and confirm that SelectedColumn equals `column.idx`. It would also confirm that a null column leaves SelectedColumn at -1 and logs "N/A". Finally, MoveRowUp at index 0 and MoveRowDown at the last row should still return early.